Several tool dialogs misbehave in ways the regression tests do not yet catch. In the shape-shift dialog, picking a layer with Z/M values and then switching to a plain polygon layer may leave the Z/M setting in place, so the shifted output comes out with the wrong shape type. In the change-fields dialog, a non-integer length such as 2.5 should be refused with the usual field-error messages and write no file. Pressing ↑, ↓, 新規 or 削除 before any input is chosen must not throw. The tests should cover all three cases.

The existing ShapeShiftMovesEveryFeature test maps one plain polygon shapefile, selects it, shifts it by 100 in X and checks the moved geometry, the NAME attribute, the JGD_2000_Japan_Zone_9 projection, the top layer and a layer count of 2. It never changes the selection. So if frmShapeShift keeps Z/M flags from an earlier choice in cmbInputFile, the test cannot see it. I suspect the form sets those flags when a Z/M layer is chosen and does not clear them when a plain layer is chosen next. The output class would then carry Z or M even though the source is a plain polygon.

To pin this down, I add a second shapefile, blocks_z, built from a POLYGON Z. I choose it first and then choose blocks. I also assert that the output's Type from Describe is exactly "Polygon", because checking only the geometry would pass even if the output had a Z or M type. With one more layer in the map, the expected count goes from 2 to 3. Every other check stays as it is, so the shift itself is still covered. Checking the type is better than reading the form's internal flags, because the type is what users actually get.

For frmChangeFields, the field-error test already checks a duplicate field name. I add a case that writes "2.5" into cell 4 of row 1, which I take to be the length column. I expect two dialogs in order: "フィールドエラー: 長さフィールドが不正です" and then "フィールドエラー: フィールドの設定が不正です". The existing final check that no shapefile exists also covers this new case. The point is that a fractional length is refused, not truncated or passed on to field creation. Whether the form's validation already produces this exact message order still needs a look. If it doesn't, the form needs to change, and the test should lock in the messages users see.

The output-before-input test builds the form with no input chosen and only clicks the output button. I extend it to click cmdUp_Click, cmdDown_Click, cmdNew_Click and cmdDelete_Click first. With no input, the grid is probably empty or missing its layer, so row indexing or reading fields could throw. Any such exception would fail the test at the Click helper, before the existing output assertions run. That is the behaviour I want pinned down: the buttons do nothing, or at most do something harmless, until an input exists.